In RunLedger, the end-of-run snapshot code names things loosely. The parameter that fills the submitted `build_level` field is called `buildStage`, and the local collection of gathered samples is just called `list`. A reader has to map one term onto another and guess what the collection holds. Names should match the field they feed and what they contain. Behaviour must stay exactly the same.

`SnapshotForExtract` takes a parameter named `buildStage` and assigns it straight to `build_level` on the `SubmitBody` it builds. The two names describe the same value in different words, and "stage" suggests a separate concept that the submission never sees. I'll rename the parameter to `buildLevel` so it reads the same as the field it feeds. In `SamplesGathered`, the local `list` only says what type it is, not what it holds. It collects `SampleEntry` values for quest samples whose inventory count rose above the pre-run value in `preRunSamples`. Calling it `gathered` matches the method name and the comment about samples gathered this run.

This is a pure rename. The null check on `InventoryManager.Instance`, the `kv.Value > before` comparison, the `ToServerKey` null filter and the `ToArray` return all stay as they are. Callers pass the argument by position, so changing the parameter name shouldn't break them. I still want to search for any caller using the named argument `buildStage:`, since that would stop compiling. Nothing else in the file seems to depend on these names. No new test is needed beyond the existing behaviour: non-extracted runs get an empty samples array, and extracted runs report only positive deltas against the pre-run counts.